Waiters have no way to hand a table an interim bill. Today a bill can only be printed once a receipt exists, which means the table has already been paid. Guests often ask for the running total before they pay.

The till should print an interim bill ("Zwischenrechnung") for a table's open items on the chosen printer. It should look like a normal receipt and use the in-house tax rates. Because nothing is paid yet, it must have no TSE block and must not open the cash drawer. With the CombineZwischenrechnung setting, identical items should appear as one line with a summed quantity.

PrintFromBonNr is currently the only receipt layout in modPrint. It prints from a finished receipt number, so it assumes the sale is closed, and it is the model for header, footer, rate table and item lines. A table's open order lives elsewhere: in TBL_TEMP, keyed by tpBonID, which holds the table number. The waiter, cash register and level come from TBL_TISCHE. No existing path reads those rows and prints them.

I don't want to bend PrintFromBonNr with a flag. Its TSE and drawer handling belong to a paid sale, and its data source is different. Instead I'll write a separate sub that copies its structure:
- the same ListView columns (ID, PLU or ZT/BL, Name, Menge, Preis, MwSt.), so GetBonFormule formats item lines unchanged;
- the same vWaren table filled from TBL_TAX, with gross per rate in column 3, and net and tax derived from that gross;
- the same profile lookup, where the DRUCKER value "1", "2" or "3" picks BonPrinter, KuechenPrinter or ThekePrinter. ThekePrinter still takes BPInitializes, as in the receipt code.

The header and footer positions keep the swap of settings 1 and 2 for ESC a. The rate column is tpProdTax2, the in-house rate.

For combining, I sort by tpPLU, tpProdName and tpProdPrice when CombineZwischenrechnung is 1, and otherwise by ID. Merging only looks at the previous line: if name, price, extras and sides match, its quantity is increased. Extras (split on ",", resolved through ZutatenFromID) and sides (split on "##") are added only for a new line. A merged item therefore doesn't repeat them. ZutatenPrint and BeilagenPrint decide whether ZT and BL lines actually reach the paper.

Edge cases:
- An empty table number returns at once.
- A profile value outside "1" to "3" returns before anything is printed.
- If OpenPrinter returns 0, I return, so no document is started.
- Rates with zero turnover or a zero rate are skipped in the tax block.
- The three GLOBAL integer settings are read into Int32 with an empty default. I still need to check that every installation's settings carry them.
- DBHelper hands out a closed connection, so each query block opens and closes it itself.
The buffer goes through RawPrinterHelper.WritePrinter, which encodes to code page 1252, with the count taken by Len. ConvertToZeichen output and raw ESC bytes therefore stay one byte per character.

Besides this sub, the table screen probably needs a button or menu entry that calls it with the table number and the printer key. The settings file needs CombineZwischenrechnung documented next to ZutatenPrint and BeilagenPrint. I'll look for any existing caller that expects an interim bill and route it here.

A test should pin down:
- the merge: two TBL_TEMP rows with equal name, price, extras and sides give one line with summed quantity when combining is on, and two lines when it is off;
- that rows differing only in extras never merge;
- that per-rate gross totals equal price times quantity summed over non-ZT/BL lines, with net as gross times 100 over 100 plus rate;
- that no drawer command and no TSE text appear in the buffer;
- that an unknown profile or an empty table number sends nothing to the printer.